Menu navigation across the app's views calls NavigateFromMenu with bare integers such as 1, 5 and 10, and it is hard to tell which screen each number means. Call sites should name their destination so they read clearly and stay in step with the dispatcher.

The menu page calls rootPage.NavigateFromMenu(1) to start learning and awaits NavigateFromMenu(5) after clearing prefs. The project tap calls NavigateFromMenu(10) without awaiting it. In the root page's switch, 1 opens LearnModeSelectorPage (or the allQuestionsClickOverride), 5 opens LandingPage and 10 opens UserPage. Nothing in these call sites says that, so a typo or a renumbering would send the user to the wrong page and nothing would flag it. I am switching every call and every case label to MenuElementType members cast to int: AllQuestions, Landing, Activation, and also Settings, Regulations, DatabaseSelector and the rest.

The enum values must equal the old integers exactly, or behaviour changes silently. The switch also has PageEnum cases such as marathonListPage, so those values need a look to make sure no MenuElementType member collides with them. Keeping the int signature means fewer edits than switching to an enum parameter. Files that do not already have it need the teacher.module.Models using. A test should check that each enum member maps to its old number and opens the same page.